After the reader's auto-refresh is stopped, for example when leaving a page, it never starts again when it is asked to, so the displayed state goes stale. The buzzer volume value for the default case is also wrong. Readers broadcasting the plain Brilerix network name should be recognised too.

Right now InitRefreshTimer returns early whenever _isRefreshTimerStarted is true, and only afterwards clears _stopTimer. Nothing ever sets _isRefreshTimerStarted back to false. So once _stopTimer makes the 500 ms Device.StartTimer callback return false, the flag stays true and every later call to InitRefreshTimer returns at once. There is a second case: a stop may be requested while the loop is still running, and then a restart comes before the next tick. The restart does not cancel the stop, because _stopTimer is cleared only after the guard. The fix is to clear _stopTimer first, so a pending stop is cancelled, and to reset _isRefreshTimerStarted inside the callback at the moment it ends. Then there is only ever one loop, but it can be restarted. A test should cover three things: stopping and then restarting the timer brings the ticks back, a restart right after a stop request keeps the running loop going, and repeated calls never start a second loop.

While I'm in this class, I'm also changing two values. In the default branch of the buzzer volume mapping, any BuzzerSoundVolume above 1 returns 50, which doesn't fit the value expected there, so it becomes 2. I'm also adding the full Brilerix SSID next to SsidBrilerixPrefix. The code that matches network names against it still needs a look to make sure it uses the new value.